The ticket lookup helpers for today's orders (the order number for a ticket, the highest ticket number, the order type of the highest ticket, and the highest order number of an order type) spell the day-folder paths type with a namespace prefix. The new menu window and the daily folder code use the plain name. The same paths object should pass straight into these lookups, so everything builds and reads from the same day's ticket folder.

Four lookups take their folder paths as a POSRest.dirPathDef: get_orderNumberFromTicketNumber_ofOrder, get_theHighestTicketNumber_ofOrder, get_theOrderType_of_the_HighestTicketNumber and get_theHeighestOrderNumber_of_the_OrderType. Each opens its own connection through SQL_dbConnectAndOpen, using dirPath.todayTicketFileDirPath and Global.TodayTicketLogFileName. The new code builds a dirPathDef for a given date and names the type without any prefix. That code is already inside namespace POSRest, so the prefix adds nothing. It can probably also do harm: if some type named POSRest is in scope, the prefixed name binds differently from the bare one. So I want these signatures to name the type exactly as the callers do. I prefer that to adding the prefix in the new files, which would spread the odd spelling further.

The method bodies stay the same and nothing at run time changes. Any other methods in this file that still carry the prefix need a look so the file is consistent, and so do the callers that pass paths in. A test should build the paths for a date with the daily folder helper and pass them to get_theHighestTicketNumber_ofOrder and get_orderNumberFromTicketNumber_ofOrder. It should confirm they compile and read the ticket log under that day's TodayTicket folder. That path ends with a separator, because folder and file name are joined by concatenation.